When a module is configured offline (no hardware attached), the channel enable mask on DCON modules is still sent to and read from the device, so setting or reading it fails. It should work like the module configuration already does offline: the mask is kept in the module's offline command list. That way it can be edited, saved with the other settings and read back without a module.

Right now, for DCON (useProtocol < 1), the channel-enable setter always sends SlotHead plus "5" and the mask in hex through Dcon. The reader always sends SlotHead plus "6" through DconData. Neither checks io.isOffline. Only the module-configuration path has an offline branch, OfflineConfig. That helper is built around MODULE_CONFIG alone. It looks at whether the command starts with '%' to decide whether to write with head "25". It requires a stored entry of at least 10 characters and takes exactly 8 characters as NNTTCCFF. It also fills p.cmd and p.rec. I can't reuse it for the mask as it stands.

I'd rather generalise it than write a second, near-identical helper. The new version takes a title, the lead character in hex and an optional body. If a body is given, it writes it through io.SetCmd. It then reads the entry back with io.GetCmd and returns the stored body: the entry minus the two-character lead and the trailing reply character and grade letter. It returns 15 when the entry is missing or shorter than 5 characters. It no longer touches p.cmd or p.rec.

Every OfflineConfig caller has to switch over: the configuration setters here and in the other protocol file, and the $AA2 reader. Each passes "MODULE_CONFIG", "25" and either the body after "%AA" or null. The reader keeps its own rec.Length < 8 check.

For the mask, the list stores the set command $AA5VV under CHANNEL_ENABLE_STATUS with head "24". So writing uses "5" plus the mask, formatted X4 when aiCh > 8 and X2 otherwise. Reading drops the leading "5" so the existing parser sees the same digits as a live reply. Tests should cover three things: a mask set offline and read back offline round-trips at both widths, a missing entry returns 15, and the configuration round-trip is unchanged.